In the cluster window, Enter is supposed to send the typed command the way a terminal would. Today that only works while the cursor is in the command box, and the Send button is not the window's default button. If the user has just clicked into the cluster text, Enter does nothing. Enter should send the command from anywhere in this window, like pressing Send.

The form now gets Enter by hooking KeyPress on txtCommand, watching for '\r', marking the event handled and calling SendCommand. That only works while txtCommand has focus. The Send button is created through the Button helper, which returns nothing, so the form has no reference to it and cannot make it the default. WinForms already has the right tool for this: setting the form's AcceptButton makes Enter click that button and marks it as the default. It is cleaner than a hand-written key hook, and it means Enter and clicking Send run the same code. So I drop the KeyPress handler and have Button return the new Button, so the Send button can be assigned to AcceptButton in the same statement. The other callers of Button can simply ignore the return value.

Edge case: txtClusterText is multiline and read-only. It probably does not set AcceptsReturn, so Enter there should also reach the accept button. That is worth a quick check. The FormClosing handling stays as it is. A test should pin down that the form's AcceptButton is the btnSend button and that pressing Enter while the command box has focus still sends the command.